The month announcement screens leak objects. Helper objects called `kf` and `ppp` are created in the click and save handlers and never released. This happens on the early returns (no row clicked, "공지사항") and also on the normal success and failure paths. Each use should clean up after itself, so that repeated use over a long session does not pile up leftover resources.

In this file, two handlers create `kf`, and some paths also create `ppp`. Neither object is ever disposed. The first handler returns early when `clicl_row_idx == -1` or when `tag_add == "공지사항"`. It otherwise falls through to `set_gridview_color()` and ends. The second handler, which returns a bool, also bails out on "공지사항". After that it returns true, after clearing `gigan`, or false. Every one of these exits leaves the objects alive. They are probably forms or other disposable helpers, but I still need to confirm their types.

I could restructure the handlers around using blocks or a try/finally. That would move a lot of code in handlers that have many branches. Instead I'll call Dispose right before each return and at the end of the method. This is the same explicit pattern the neighbouring files use for `webham`, `f` and `form1_h`. One constraint matters here: on the "공지사항" and row −1 exits I dispose only `kf`, because `ppp` probably doesn't exist yet on those paths. A test should open and close these handlers repeatedly through every exit and check that nothing is disposed twice and nothing is used after disposal.